When a hook starts a new session while a viewer's catch-up is still streaming, the core waits for that catch-up to end. If another viewer connects during that wait, the core can fail or lose track of the new viewer's catch-up, so the newcomer may never get the new-session packet. A new session should wait out a slow catch-up and still reach viewers that connect meanwhile.

The routine that stops catch-ups takes m_threadCatchupLock, sets m_stopCatching, joins every thread in m_threadCatchup, then resets the flag and clears m_threadCatchup. StartCatchup adds to m_threadCatchup under m_objectLock, which this routine never takes. So a client connecting while a join is blocked on a slow catch-up can add a thread mid-iteration. The foreach then probably throws because the collection changed, and the final Clear() drops the newcomer's thread without ever joining it. My fix is to take m_objectLock just long enough to copy the list and clear it, then join the copy outside that lock. Holding m_objectLock for the whole join is the obvious alternative, but it would block every new connection behind one slow reader, and could deadlock if a catch-up thread needs that lock. A thread added after the snapshot stays in the list for the next stop.

The test sends one max-size packet and waits until the session file holds it. A slow viewer then reads only a header, so its catch-up stalls. The hook sends a new-session System packet, and a late viewer connects while the core waits. Once the slow viewer disposes, the late viewer must receive exactly that System packet.